In the accessory merge screen, merging can get permanently stuck. If the player declines the grade-warning popup, or the internet check fails, further merge attempts do nothing until the screen is reset. Declining or a failed connection should leave the player able to try the merge again.

In Update, once process reaches allMergeItemSelected and NowMerge is false, I set NowMerge to true and run CheckWebConnection.current.CheckInternet. Per the comment, only SetMergeFirstStep clears the flag again. There are two paths where the merge never runs and that reset probably never happens. One is the failure callback of CheckInternet, which is currently null. The other is the "No" button of the gradeWarning popup, whose callback is also null. On either path NowMerge stays true and the merge is locked.

I want to keep the guard, because it stops repeat merges while one is in flight. So I'll clear NowMerge to false in those two callbacks and update the comment to match. The Yes path still goes through MergeActucalProcess and relies on SetMergeFirstStep. The branch that runs when currentSelectedAccessoryLv is not above zero, and any other branches, still need a check for the same leak. A test should decline the warning, then fail the connection, and each time confirm that a later merge attempt goes through.